The constructor for BitmapRendererEx and its backing field call the value a "texture fragment id", but what callers actually pass is the texture's id (textureFragment.textureId). That misleads anyone reading or extending the renderer. Please name it for what it holds.

Right now BitmapRendererEx stores a constructor argument called textureFragmentId in m_textureFragmentId. The factory method that builds it reads textureFragment.textureId into a local also called textureFragmentId and passes that in. So the name says "fragment id" while the value is the id of the texture the fragment points to. Those are different things, and the mismatch is a trap when the renderer looks up or swaps textures.

I'll rename the parameter to textureId and the field to m_textureId, and rename the local in the factory to match. This is a pure rename, so the value passed and stored does not change. Nothing inside BitmapRendererEx reads m_textureFragmentId besides its declaration and the constructor assignment, so only those two move to the new name. The compiler will catch any I miss. No behaviour changes, so there is nothing new to pin down in a test beyond a build and the existing rendering staying the same.